Several WinForms designer files in MelteLin.Tools use control names that are misspelled or tell you nothing. In the search-and-replace form, the case-sensitivity checkbox is named chkCasesentive and the header/footer area checkbox is named chkHeadFooterArea. Other forms have the same kind of problem with names like numericUpDown1, splitter1, btnSetValue and rtbDataUpdateLog. These names make the code harder to read and search. Every one of these controls should get a correctly spelled, descriptive name. The forms must look and behave exactly as they do today.

In this designer file the form declares, creates, lays out and registers two checkboxes whose names are wrong. One is chkCasesentive. It has the text "区分大小写", sits at (645, 67) in panel3, is anchored top-right, and has TabIndex 4. The other is chkHeadFooterArea. It has the text "页眉页脚", sits at (112, 48) inside groupBox1 ("搜索区域"), is checked by default, and also has TabIndex 4. The code runs fine. The problem is only that the names are misspelled or clumsy, so a search for "CaseSensitive" or "HeaderFooter" finds nothing.

I'm renaming them to chkCaseSensitive and chkHeaderFooterArea. Each name appears in several places in the designer: the constructor call in InitializeComponent, the Controls.Add call on its parent (panel3 or groupBox1), the comment that labels the property block, every property assignment, the Name string property, and the private field declaration at the bottom. All of them have to change together. If the field is renamed but some assignment is not, the build fails. If the Name string is left with the old spelling, the runtime name no longer matches the field. That mismatch would also confuse any code that looks controls up by name, and would confuse the designer's own serialization. So I change the Name string too.

I could instead edit these through the Visual Studio property grid and let the designer regenerate the file. The result is the same, but the regenerated file might reorder or reformat unrelated lines. Editing by hand keeps the change to the names alone. Every other property stays exactly the same: location, size, margin, checked state, tab index and anchor. That means layout and default behaviour cannot shift.

The code-behind half of this partial class almost certainly reads these checkboxes. It probably checks chkCasesentive.Checked when it builds the search comparison, and chkHeadFooterArea.Checked when it decides whether to scan headers and footers. Those references live outside the designer file and have to be renamed in the same change, or the project won't compile. I also need to look for any place that finds controls by their Name string, for example through Controls.Find, or that saves settings keyed by control name. If something like that stores "chkCasesentive", either the key has to change or old stored values need to keep mapping to the new name. Any .resx entries keyed by the old names need checking as well.

The same cleanup is happening in the other forms at the same time. numericUpDown1 becomes nudListFileRowNoStep, splitter1 becomes splitterLeft, btnSetValue becomes btnCollect, and rtbDataUpdateLog becomes rtbLog. The button's click handler is now wired as btnCollect_Click. That means the handler method in its code-behind has to be renamed to match, or the Click += line won't compile.

There is no behaviour to unit test, so the checks are about keeping things the same. The solution must build. Each form must open in the designer without errors. When the search form runs, the header/footer checkbox should start checked and the case-sensitivity checkbox unchecked, just as before. Ticking the case-sensitivity box should still change how matching treats case. Clearing the header/footer box should still leave those areas out of the search. A quick search for the old identifiers across the whole solution should come back empty.